The opaque container types in the interop declarations describe their nested iterator and const_iterator types with a private int field that nothing reads. This clutters the build with unused-field warnings and departs from the way every other opaque type here is declared, which is an empty struct with an explicit size. That matters now that a sample caller builds against the library. The iterator types should keep their current four-byte size and layout and follow the same convention as the rest of the file. No caller should see a behavioural change.

Right now the list, vector and map wrappers (LogPacketList, MessageList, PacketVector, MessageVector, UintVector, DispatcherMap, ListenerMap, and dz, mo, mp, mq in the std namespace) each nest an iterator and a const_iterator struct. Each of those declares a single private field, int p, and has no layout attribute. Every other opaque type in the file is an empty struct whose size comes from a StructLayout attribute with LayoutKind.Sequential and an explicit Size. Examples are CQMSL_Async_Message at 80 bytes, the DispatcherWithHandle at 8, and the _Node types at 24 and 20.

The field p exists only to give the struct its size. It is private and never assigned or read, and the compiler reports a private field that is never used. With eleven wrappers each carrying two such iterators, that adds up to a batch of warnings in a file that otherwise declares layout only. It also reads as if the iterator had meaningful content named p, when it is really an opaque four-byte handle. That is misleading next to the neighbouring declarations.

The fix I want is to drop the field and put the size on the struct with StructLayout(LayoutKind.Sequential, Size = 4), like everything else here. I could suppress the warning with a pragma or make the field public, but either one keeps a fake member around and still leaves these types as the odd ones out. I could also type the field as a pointer so it tracks the native pointer width. That would change the size on a 64-bit build, and today int is fixed at 4 bytes. Keeping Size = 4 preserves exactly the layout that exists now.

The main thing to get right is that the size really stays the same. An empty struct without the attribute would be one byte, so the explicit Size is required, not optional. The outer structs keep their existing sizes of 12 or 16, and nothing about them changes. Because p is private, no other code can refer to it by name. Still, I should look for anything that takes these iterators by value, stores them in other layouts, or relies on sizeof or Marshal.SizeOf, to be sure four bytes is what they expect. Whether four bytes is correct on every target platform is a separate question that this work does not settle.

Nothing else should have to change. The iterators are passed around as opaque values, so signatures and call sites stay as they are. The sample caller that opens a COM port, loads and writes NV items, subscribes to FTM logs and enables text logging uses these containers only indirectly through the library. It should behave the same, and it should build without the unused-field noise.

A test should check that each nested iterator and const_iterator reports a size of 4 through sizeof or Marshal.SizeOf. It should also check that the enclosing wrappers still report 12 or 16 as declared. A build with warnings treated as errors, or at least with no unused-field warnings from this file, would guard against the field pattern creeping back in. Running the sample end to end is a reasonable smoke check that the containers still marshal as before.